The fixture data for the cash-register report tests seeds a warehouse location whose code contains letters ('R1101'). The stock object and the pending transfer order both point at it. Other test suites use codes of the same form, such as 'B76' and 'T76'. The application probably handles location codes as numbers in some code paths, so these alphanumeric codes do not match how real locations look. Reports or screens that read them may then fail or leave rows out. The seeded locations should use purely numeric codes so the tests exercise realistic data.

Right now `Datos()` in `CajaReportesTests` exits early if the client 'RPT-1' already exists. Otherwise it runs one batch of inserts. That batch creates a Location with Code 'R1101'. It places an Object (serial 91101, part '91101') in location 'R1101' with quantity 40. It also adds a TansferenciaOrden whose Origen and Ubicacion are both 'R1101'. The rest of the batch creates the client, the product definition, the wholesale price, two shippers, a payment, a proforma, a return and a quotation. None of those reference the location code.

The problem is the letter in the code. Location codes in this application are probably expected to be numeric. The transfer and purchase tests in `ComprasTests` are moving from 'B76'/'T76' to '97601'/'97602' at the same time, which points the same way. Some report, lookup or conversion over Location.Code probably breaks on a non-numeric value, or simply fails to match it. That makes the report tests depend on data the application would never hold. I will not claim exactly which path converts the code. That still needs a look if a test starts failing for a different reason.

The fix is to keep the fixtures' shape and replace only the code value. I pick '91101', the same number already used for the product code, the serial and the shipper prefixes in this fixture. That keeps every row of the report data recognisably in the 9110x range and out of the way of real locations. Location, Object and Part_Definition are separate tables, so sharing the number between a location and a product should not collide. Any report that joins loosely across those columns would still deserve a second glance. The three places that carry the location must all change together: the Location insert, the Object's Location column, and both the Origen and Ubicacion of the transfer order. If I miss one, the stock or the transfer points at a location that does not exist.

One edge case is the early-exit guard. It keys on the client, not on the location. A test database that already holds 'RPT-1' from an earlier seeding would skip the batch, so it would keep 'R1101' and never get '91101'. If the test database is not rebuilt for each run, that leftover row needs to be cleared. The matching edits in `ComprasTests` have the same concern, since `Ubicaciones()` now checks for '97602' instead of 'T76'. The other test files that seed locations probably deserve the same sweep so the convention holds everywhere.

The tests themselves should pin down that the report screens still show the seeded stock, the pending transfer order 911015, and the sales, proforma, return and quotation rows tied to 'RPT-1' once the location code is numeric. In particular, anything that lists inventory or transfers by location should find location '91101' and the quantity of 40. That proves the numeric code is actually read through, not just inserted.